The enum-conversion helpers in the extension code carry redundant double casts. They make the code noisier than needed and trip redundant-cast warnings, like those being cleared elsewhere in the project. I want these casts gone in both the synchronous and asynchronous paths, with conversion behaviour left exactly as it is.

In both paths, the enum branch converts a column value by calling Enum.Parse on the trimmed string, or Enum.ToObject on the raw value, and then casts the result with (T)(object). Both methods already return object. The intermediate object cast therefore does nothing: it is an identity conversion, and the single (T) cast from object is already legal for an unconstrained generic T. This is the same class of cleanup as dropping (string) on a string argument or (uint) on values that are already the right type, as other files are doing. I am not changing how a string is trimmed, the null/DBNull early return, or which of Parse and ToObject is used.

The emitted conversion stays an unbox or reference cast from object to T, so runtime behaviour should be identical. A test should pin that down. A valid name parses case-sensitively, and a numeric string such as "2" is accepted. An unknown or empty name still throws ArgumentException. An integral column with an undefined number, such as 7, still yields an enum value. A decimal column still throws ArgumentException. The asynchronous path should give the same results.